The add-in's wrapper for SOLIDWORKS assembly documents needs a matched way to subscribe to and unsubscribe from the document's events, covering both the events every document uses and the assembly-only component events (component added, state, display state and visual property changes). The application-level teardown should be able to release every tracked document cleanly. Without reliable unsubscription, handlers can keep firing on documents the add-in has stopped tracking, or keep those objects alive after the add-in shuts down. Part documents and views need the same pairing, so the whole add-in can be torn down and reattached predictably.

The assembly wrapper casts mSwModelDoc to AssemblyDoc where it needs assembly features, as in FeatureByName, and its `doc` field is probably typed as the assembly interface, since the component notifications I want exist only there. The handlers are already written: the shared ones like Doc_OnNewSelection, Doc_OnUndoPost and OnSaveToStorage, plus assembly-specific ones like Assembly_OnDeleteItemPre, AssemblyDoc_OnAddNewItem and the ComponentStateChangeNotify family. What I need is a symmetric pair, an AttachEventHandlers override and a DetachEventHandlers override, that subscribes and unsubscribes exactly the same set, so a detach really severs every delegate the attach created.

I am using overrides on the concrete class and not one generic routine in the base class, because each document type's `doc` has its own typed event set. The assembly hooks DeleteItemPreNotify to Assembly_OnDeleteItemPre, while the part wrapper uses Doc_OnDeleteItemPre. Detach ends by calling base.DetachEventHandlers() so whatever the base tracks also gets released. Attach does not call the base, so I still need to check that the base attach does nothing that detach then undoes. Unlike DocumentView, which gets an mEventsAttached guard, the document overrides have no guard. Calling attach twice would double-subscribe and fire every handler twice, so callers must pair the calls. The application's DetachSwEvents now walks documents() and detaches each one. Any other place that attaches a document, such as creation or reactivation, still needs a look so it attaches exactly once.

A test should open an assembly, attach, and check that component add and state-change events reach the handlers. After detach, the same actions should reach none of them. It should also pin down that DetachSwEvents detaches every tracked document and drops its DocumentClosed subscription.